Adapting an older project to a newer installed configuration fails when that configuration has no Migrations element. The adaption should instead report a normal unsuccessful result, saying that the settings adaption between the two versions is "not defined", the same as any missing migration chain.

In the adapt method, when the source project's Version differs from ours, the code calls _SettingsMigration.IsMigrationDefined. When that is false, the result stays not succeeded with the "not defined" text. The cause of the failure is probably that _SettingsMigration is never set when the configuration file has no Migrations element. In that case the call dereferences null. I still need to check where it is assigned to be sure. I could build an empty migration object at load time instead. But a null check in the existing condition is narrower, and it sends this case down the same path that equal versions and missing chains already take. I'll also note it in the comment there.

Equal versions should still skip migration without touching _SettingsMigration, and the short-circuit keeps that. A test should open an older project, adapt it with a configuration that has no migrations, and check two things. The result must not succeed, and its text must read "Settings adaption from 5.11 to 5.12 not defined."